The reflection doc comments in the v0102 protobuf C# classes still name source paths under api/galradorsinfo/v0102, even though the .proto files now live under api/sanedmodulesinfo/v0102. One summary is also written in Hebrew. The comments should name the real paths, in English and in the standard wording.

Right now, PlansV0102Reflection carries a class summary written in Hebrew. That text describes the class differently from every other reflection holder. Its Descriptor summary also points at api/galradorsinfo/v0102/plans-v0102.proto. The sibling classes have the same stale path: ModuleinfoV0102DtoReflection, ReleasenoteV0102Reflection, SubscriptionsV0102Reflection, InstallationV0102Reflection and others. The proto files moved to api/sanedmodulesinfo/v0102, so anyone who follows these comments looks in the wrong directory.

I'll change only the XML doc comments. The class summary gets the standard "Holder for reflection information generated from …" form, and both summaries get the sanedmodulesinfo path. I'm leaving the namespace App.Grpc.Protobuf.GalraDorsInfo.v0102 as it is. Renaming it would break every consumer and is a separate decision. Nothing at runtime changes, so there is nothing to test beyond a build. I'll search for any remaining "galradorsinfo/" mentions in the other generated files. It still needs a look whether the path is also embedded in the descriptor data itself.